A check rule is reported as passing even when one of its score items has a failed block, as long as a later score item passes. The same happens with UI score items and their components. A rule should pass only when every one of its items passes.

Right now each pass of the loop over `_thisCheckSet.listscoreitem` looks only at the current item. If that item has no block with `bPass == false`, it sets `bThisRuleOK = true`. Whatever an earlier item decided is ignored. There is probably an else branch that sets the flag to false, which means the rule's result is just whatever the last item says. A failing item followed by a passing one gets overwritten. The loop over `listUIScoreItem` with `listUIComponent` has the same flaw.

I want the least invasive fix, so I make the true branch depend on `bThisRuleOK` already being true. Once an item fails, no later item can set the flag back, and the flag ends up as the AND of all items. A `break` on the first failure would also work, but it changes the loop's control flow around the other branch, which I'd rather leave alone.

Edge cases to check:
- The comments say an item list can be empty. In that case the flag keeps its starting value, so I still need to check that `bThisRuleOK` starts as true before these loops.
- Whether a failure in the score-item loop should carry into the UI loop depends on how the two loops share the flag. That also needs checking.

A test should build a rule with a failing item followed by a passing one, then the reverse, and expect the rule to fail in both cases. It should do this for both item kinds.